Several test projects each carry their own copy of the same helpers. One copy wraps a program's main form so tests can reach its private members, and another answers the message boxes and file dialogs that an action opens. The copies have drifted. The movers tests answer dialogs differently from the editors tests, throw message text away, and have no way to cancel a file dialog. I want one shared version of each helper, used by all the test projects, so the tests drive dialogs the same way everywhere and a fix lands in one place.

Right now MoversTests has a private Answering helper. It runs the action under a 100 ms timer, closes any MessageBoxForm, and treats a DialogForm by reading its private owner field. From that owner it digs FileDialog's private fileNameComboBox and openSaveButton out by reflection, sets the text and clicks. EditorsTests has its own answer helper that does the same job differently. It collects each message box's msgbox_text into a list, cancels a DialogForm when the path is null, and otherwise fills the form's DropDown-style ComboBox and presses its AcceptButton. There are also two form wrappers: a generic Frm<TForm> next to one project's TestDcm, and a separate non-generic Frm for dcm_conv that repeats C and Call with the type written in.

I am moving the generic Frm<TForm> and the editors' answer into one shared file as the static Dialogs.answer. The editors version is the better base. It works from the dialog form's public controls and AcceptButton rather than FileDialog's private field names, it returns the messages, and it can cancel. The dcm_conv Frm then becomes a subclass of Frm<dcm_conv.FormMain> that keeps only its constructor, which runs FormMain_Load and unchecks chkBOverWrite, plus Commander and its static Settings. The shared Frm<TForm> has no Set method, so I still need to check that no test calls it.

In MoversTests the Save test passes a real path, so the behaviour stays the same. The two btnRename_Click calls pass null. The old helper would have typed null into a file dialog and accepted it, while the new one cancels a file dialog. That only matters if renaming opens a file dialog at all, which it probably does not, so those calls in practice just close message boxes. The returned list is ignored there, which is fine.

Every project that uses the shared file must include it, with using directives for System.Reflection and System.Windows.Forms. The existing tests are the check. The .dcmm settings still have to round-trip through Save and loadSetting, renaming must produce P1_20200102 and be idempotent on a second press, and the editors tests must still see their single messages.